When a window is dragged onto a module in the tree, the group rows created for it should match the access values that the window-rights check reads: "hidden" for access and both add and delete enabled. Today they are written with a different set of constants. Copying rows from a source module also drops the tab each row belongs to, so tab-level rights become window-level rows. Both problems leave windows with the wrong rights.

The drag handler creates a window-level row and one row per tab for every group, and sets Access to Api.AccessRightIds.NoRight and DisableAddDelete to Api.CommandDisableType.Enable. The rights evaluation in UMWindowRights now compares Access against AccessType.Hidden and AccessType.Edit, not the UserRights values. So the defaults should be written in that same vocabulary: Api.AccessType.Hidden, and ButtonAccess.BothEnable for the button setting. Otherwise a "no access" default probably no longer means "closed" to the checker. I am also typing the tab loop variable as Api.UMTab, since TabItemInfos probably does not yield typed items and tab.Key needs a real type. The loops over TabItemInfos in CommandDefinitionViewModel get the same typing.

In the copy branch, each source row becomes a new row under the target module, but only Access is copied, so every copied row has no TabKey. The checker picks the window-level right as the first row with TabKey Is Nothing for that group and window. After a copy there are several such rows, and a tab's access could be read as the window's access. Copying TabKey along with Access keeps one window-level row and the tab rows separate. A test should drag a window with tabs to a new module and check two things. First, each group gets one row with no TabKey plus one per tab, all Hidden and BothEnable. Second, a copy from a source module keeps each row's TabKey and Access.